Clearing auto-created plane-profile edges from a room fails when that room is not the current room. The loop is bounded by the passed-in room's edge count but reads edges from the current room, so it hits the wrong edges or indexes past the list. The cleanup should act only on the room it is given.

The loop walks backwards from room.EdgeManager.Edges.Count - 1 to 0. Inside it, it reads each edge from CurRoom.EdgeManager.Edges[index], and it takes countBefore and countAfter from CurRoom too. When room and CurRoom are the same object this works. When a caller passes any other room, the index comes from one list and the lookup goes to another. That can throw an out-of-range error, or it can hand the wrong edge to RemoveEdgeCommand. The count comparison that pulls the index back after a removal then measures the current room instead of the room being cleaned, so multi-edge removals in the target room are not tracked.

The fix is to read the edge and both counts from room, so everything uses the same collection. I keep the backward walk, the check that skips edges whose plane profile border was not auto-created, and the step that pulls the index back. A test should clean a room that is not CurRoom and check two things: only that room's auto-created edges are removed, and CurRoom's edges stay untouched.